When I right-click the drill-centre list before choosing a hole and answer Yes to the "Set current offset to Gcode plus the bias of selected hole xy location?" prompt, the drilling screen throws an error. It should instead carry on quietly, with no hole taken, rather than break the workflow.

Two handlers ask "Set current offset to Gcode plus the bias of selected hole xy location?" and, on Yes, pass listBoxDrillCenters.SelectedItem.ToString() to getValueForXY. When nothing in the list is selected, SelectedItem is null, so calling ToString on it throws a NullReferenceException before getValueForXY ever runs. The prompt asks about the selected hole even when none is picked, so answering Yes with nothing picked is easy to do. I'll switch both places to Convert.ToString(listBoxDrillCenters.SelectedItem), which returns an empty string for null. A guard that returns early would also work, but this keeps both handlers structured as they are. It does rely on getValueForXY tolerating an empty string, and I still need to check that it yields a harmless point rather than failing in its own parsing.

The test should find listBoxDrillCenters on the composer with no item selected. It sends a right mouse-down and then a right click. An Application.Idle hook answers Yes on any open message box, and the hook is removed in a finally block. The test passes if no exception escapes.